When a user saves a note template under a code that already exists, they are asked whether to enter a different code, and the dialog is shown again. If they then cancel that dialog, the save goes ahead anyway. Cancelling there should abandon the save, just as answering No does.

After the dialog returns OK, the code loops for as long as InstanceData.Exists reports that f.Code is already used for NoteTemplate. On Yes it calls f.ShowDialog(this) again but ignores the result. The comment even says the result of the re-shown dialog is not checked. So a Cancel or close there leaves f in whatever state it was in. The loop then either asks about the duplicate again or, if the code happens to be unique, falls through to save. The user's cancel is lost.

The fix is to check the re-shown dialog's result and return early when it is not DialogResult.OK, the same early exit the No branch already takes. I'll update the comment to say that cancelling the re-shown dialog also skips AddOrUpdateNote. A test should pin down three things: cancelling on the second prompt never calls AddOrUpdateNote, entering a unique code and pressing OK still saves, and answering No still abandons the save.